The field that holds the click-sound object in our UI scripts is spelled "ausioSource" instead of "audioSource". The typo appears in the game controller, the scene selection, the main menu and the level selection scripts, and in every button handler that plays the click. It makes the code harder to search for and read, and new code keeps copying the wrong name. Please correct the spelling everywhere it appears across the project. Button clicks should keep sounding exactly as they do now, and nothing in the scenes should need rewiring.

In Gamecontroller, a private GameObject field named ausioSource is declared next to the public AudioClip click. During setup it is filled with GameObject.Find("Click"). Every UI handler then calls GetComponent<AudioSource>().PlayOneShot(click) on it: next, resume, restart, scene, home, rate and pausebtn. SceneSelection, Menu and LevelSelection2 use the same pattern under the same misspelled name, each assigning it in Start and using it in every button method.

Nothing is broken at runtime. The problem is only the name: "ausio" is a misspelling of "audio". Anyone searching for audioSource misses these fields, and the pattern has already spread by copy and paste into every UI script. Fixing it now, while the scripts still share one convention, keeps them consistent.

I am choosing a straight rename to audioSource and not a broader refactor. I am not caching the AudioSource component, moving the click into a shared helper, or changing the lookup string. Any of those could be tempting given how repetitive the handlers are, but each would alter behaviour or scene expectations. A rename alters neither. The string passed to GameObject.Find stays "Click", so the scene object the comment in Gamecontroller refers to does not need renaming. Because the field is private, carries no serialization attribute and is assigned from code, Unity probably stores nothing under its name in scene or prefab data. That means no inspector wiring should be lost. I still want to confirm there is no [SerializeField] on any of the copies before relying on that.

The rename has to be complete in each class. Gamecontroller has the declaration, the assignment and seven call sites, including the one on the same line as Application.OpenURL in rate, which a careless search might skip. SceneSelection, Menu and LevelSelection2 each have their own declaration, assignment and handlers. LevelSelection2 has many near-identical lvNN methods, and the other LevelSelection scripts probably follow the same shape. Those files, and any others using the name, still need a look. A project-wide search for "ausioSource" should come back empty afterwards. I also need to make sure no other class reaches into these fields by name, for example through reflection or a string lookup. A plain C# reference would fail to compile after a partial rename. A string reference would fail silently.

For verification, the project must compile with no remaining references to the old identifier. A quick play-through should then confirm that the click still sounds on the menu, scene selection, level selection and in-game pause, resume, restart and home buttons. That shows the "Click" object is still found and used as before. A test worth keeping would load each of these scenes and assert that the field resolves to an object carrying an AudioSource. That pins down the lookup contract independently of what the field is called.